The player the host builds is missing parts that the game's jobs look up on it: the blessing cooldowns and the glorias, the chat with its input field and the bubble over the head, and the stun, blinding and black-screen overlays. The offline and online scenes also have no event system for the chat to use. Today one test fills these in by hand and builds its own copy of the offline start scene. The host's own player and scenes should carry all of these, so the game and the tests run against the same scene and the copy can go.

Today `SpawnWithOwnParts` builds the whole offline start scene itself. It registers the game resources if the loot database is missing, then creates the input, options, managed update handlers, an `EventSystem` and a 200 by 200 ground on the Map layer. It builds the inventory UI and the player prefab, and inside `Asset` it adds the parts the host leaves out: a `TABGInputTag` chat with a `TMP_InputField` under the GameUI, a Blessings child with `BlessingCooldownHandler`, a `GloriaHandler` and three disabled gloria renderers, a `ChatPopup` bubble wired into `TABGChat`, and the `StunEffect`/`VisualEffects` and `BlackScreen` holders. It then instantiates the player and spawns a rifle and rifle ammo near the origin.

Most of this repeats what the host's offline scene already does, and the rest is player content that belongs in the prefab. Anything that spawns a player outside this test gets no blessings, chat or screen effects, and the scenes have no `EventSystem` for the chat input. Each fix made in the test helper only helps that one test.

So I move each part to the builder that owns it. The blessings, glorias, chat bubble, `TABGChat` and the screen effects go into `BuildEffects` on the player root. The chat input goes next to the kill feedback in the inventory UI's game panel. The `EventSystem` goes into both the offline scene and the scene that sets up `PhotonServerHandler`, right after the managed update handlers. The helper then shrinks to `Host.OfflineScene.Build()`, one frame, and `Player.localPlayer`. I could have kept a smaller helper that only patches the prefab, but then the host's player stays incomplete and the test goes on checking something the game never builds.

A few details need care. The glorias loop should run over `glorias.blessings.Length` rather than a fixed three, so it follows the handler's own array. The bubble is a root-level asset and should not hang under the player. The black screen image has to start disabled, with its linear curve from 1 to 0, as now. The helper drops the `Resources.Load("Loot Database")` guard and the rifle and ammo spawns. I still need to check that `OfflineScene.Build` registers the resources and spawns both pickups the jobs rely on. `Prefabs.Asset` should probably share the asset-building scope with `AssetScope` so the new children are built as assets too. Adding an `EventSystem` in two scenes is fine only if no scene ends up with two, and I still need to check that.

The tests that use `SpawnWithOwnParts` should keep passing on the host-built scene alone. The local player should have a `BlessingCooldownHandler` and a `GloriaHandler` with every gloria inactive, a `TABGChat` whose popup has a `TextMeshPro` child, and `StunEffect`, `VisualEffects` and `BlackScreen` with the black image off. The inventory's GameUI should hold the chat input, and the scene should have one `EventSystem`.